Easy3D leaves portal HTTP responses open: the download poll, the format list and the link visit after a download. With more than one connection allowed, the tests never notice. A poll that gets no response at all also crashes the download. Responses should be closed, and tests should catch any that are left open.

The test setup currently sets ServicePointManager.DefaultConnectionLimit to 100, as the program's App.config does, and its comment openly says the responses are never closed. With that headroom, an unclosed HttpWebResponse just holds one of many pooled connections, so a leak in Engine3D or the form code never shows in a test. I'm dropping the limit to 1. With a single connection to the portal, any response left open stalls the next request, so a leak turns into a hang or timeout instead of passing unnoticed. I'm not adding a separate leak-counting mechanism to the scripted portal: the connection limit exercises the real pooling behaviour.

With the limit at 1, every path has to close its response. That covers the download polling loop, the branch that reads the format list and the one that shows the "not available" message, the download-info response, and the link visited after the zip. The polling loop also needs null checks, because oGetWebResponse can return nothing on a timeout, and that should count as not ready. A test should script a 404 and then a null poll before a ready order. It should assert that the zip link comes back with no message boxes.